On Schedule 20, Part K line 12 should be the larger of Part C line 12 and Part J line 12. Right now its calculated script never fills Part K line 12 at all. It overwrites Part C line 1 with a rounded 5% of Part B line 1 instead, so the Part K figure is wrong or missing.

Right now S20_4_S20_PartK_Line12_Script reads S20_PartB_Line1 from page S20_5. It multiplies that by 0.05, rounds to zero decimals and assigns the result to S20_PartC_Line1 on the current multiple. That is the body of a different line's formula, probably copied in by mistake. So the field the script is named for, S20_PartK_Line12, is never assigned by it. It also clobbers Part C line 1 whenever it runs. The fix is to read S20_PartC_Line12 and S20_PartJ_Line12 and assign Context.Maximum of the two to S20_PartK_Line12 on Context.CurrentMultiple(). The 5% rate and the rounding are dropped because the result is a direct comparison of two existing amounts.

A test should run the script with Part C line 12 at 50 and Part J line 12 at 500 and expect 500. It should also enter Part B line 1 at 1000 so that a leftover 5% result would show up. Whether Part C line 1 still gets its own 5% calculation somewhere else needs a look.